Across the property sheets, any cmdlet parameter that must be left out of a command is given the literal string "RemoveParameterFromParametersCollection" as its value. This happens in the dynamic group filter page, the preview search, retention hold, delivery options, mailbox features and several other places. The repeated magic string is easy to mistype, and a typo silently sends the text as a real parameter value. Nothing ties the many copies to the code that looks for the marker. I want one shared, named way to say "omit this parameter", used by every property sheet, with the generated commands behaving exactly as they do now.

Today the dynamic distribution group sheet switches to custom-filter mode and sets the conditional parameters to the literal string "RemoveParameterFromParametersCollection". That covers ConditionalStateOrProvince, ConditionalDepartment, ConditionalCompany, ConditionalCustomAttribute1 through 15, and IncludedRecipients. After that, only RecipientFilter describes membership. The preview path later in the same file sets PropertySet to the same string before it hands the command to GetSearcherByCmdletCommand. Other sheets repeat the pattern. Some of them cast the string to object first, and one comment spells the literal out while explaining how the marker differs from null.

The underlying problem is that the meaning lives only in a string spelled out in dozens of places. The command-building code probably compares parameter values against this exact text and drops any that match. So each copy is an independent chance to break the contract. A misspelled copy would not fail to compile. The parameter would simply be sent with that text as its value, and the error would show up only at run time against Exchange.

I will put a single public constant on CmdletCommand, named RemoveParameter, that holds the marker. Every assignment will use it. CmdletCommand is the natural home because the marker is part of that class's contract about which parameters get emitted. I considered a separate helper, such as a method that removes an entry from CmdletParameters. That would change behaviour and need a look at whether later code expects each parameter key to stay present, so it is more than this cleanup needs. An enum or sentinel object would also change the type the consumer compares against. Keeping the value a string means the omission logic, wherever it lives, does not have to change, as long as I confirm it compares by value.

Null has to stay distinct. The retention hold comment says null is sent as an explicit clear, while the marker means the parameter is left out. The constant must therefore be a non-null string equal to the old literal, not null or empty. The (object) casts in the recipient picker become unnecessary, because assigning a string constant to the value property already works.

Besides this file, the group picker (Identity), delivery options, messaging records management, the DirSync-hidden alias and address-list fields, the accept/reject recipient searches and the ActiveSync feature block all need the same substitution. The retention comment should refer to the constant instead of quoting the string. I should also search the project for any remaining copies of the literal, including the code that checks for it. That check should probably compare against the constant too, so the contract has one definition.

A test should build a CmdletCommand, set one parameter to CmdletCommand.RemoveParameter, set another to null and a third to a real value. It should then assert that the first is absent from the generated command, the second is sent as a clear, and the third is sent normally. A second assertion should confirm the constant still equals the old marker text, so any persisted or external comparison keeps working.